Every repository's HandleSqlException compares SqlException values against bare literals: error number 50000, state 1 for validation and state 2 for concurrency. The meaning of these values is kept only in scattered comments. Give them shared names so the handlers read clearly and stay consistent.

Right now this HandleSqlException checks ex.Number == 50000 to pick out RAISERROR with a message string. It then treats State 1 as a validation failure, throwing RepositoryValidationException with the mapped parameter name and text. State 2 throws ConcurrencyViolationException. The same three literals recur in many sibling repositories, some relying on a comment to explain them and some with no explanation at all, and nothing keeps them in step. I'll reference SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError instead. That type may not exist yet; if not, I'll add it alongside this sweep with values 50000, 1 and 2 so behaviour is unchanged. I prefer this to a shared helper method because the handlers differ slightly in structure (nested ifs, else-if, combined conditions).

This is a pure rename of constants. Message parsing stays as is, including the colon-split quirks, as do the doubled semicolons and the fallthrough for other states. Every repository's HandleSqlException needs the same substitution. A test should confirm that 50000 with state 1 and with state 2 still produce the same exceptions, and that other states fall through as before.